The collection helpers IndexOf and GetKeys_AsList, which work on sequences of IIndexableObject, no longer build now that the state serializer's key members map to the interfaces differently. They should read each item's key by that key, passing the optional KeyType through, and return the same results as before.

Both helpers loop from 0 to Source.Count - 1 and read each item's key as Source(i)(KeyType). That relies on a parameterized default member of the item, which can only be the interface's Key property. Now that StateObjectValue implements IIndexableObject.Key with Key and IIndexableObject(Of String).KeyForItem with KeyForItem, I expect that bare call either no longer resolves or becomes ambiguous. Whether IIndexableObject still marks Key as Default is something I still need to check. Calling Source(i).Key(KeyType) by name removes that dependency and states the intent plainly. I prefer it to restoring a default property on the interface, because that would mean changing every implementer.

KeyType keeps its default of Nothing and is passed through unchanged. Nothing else about the loops changes: IndexOf still returns -1 when no key matches, and GetKeys_AsList still skips repeated keys only when UniqueOnly is set. Other callers that index items through a default member probably need the same fix. A test should check that IndexOf finds the right position by FieldName and returns -1 on a miss, and that GetKeys_AsList keeps duplicate keys unless UniqueOnly is true.